The test harness's scene builder can only set up a solo host round. Tests that need a joined client currently build a host scene and then patch it by hand: they flip the network manager's host and server flags, overwrite the client ids, and clear the player's host flag. Session tests also pump an extra frame by hand so the lobby comes up before the round. I want one call that builds the scene either as the host or as a given client. In both cases the lobby should already be up before the round starts.

Right now `BuildScene` always calls `Network.StartHost()`. It hardcodes the player's `actualClientId` and `playerClientId` to 0, sets `isHostPlayerObject` to true and sets `GameNetworkManager.Instance.isHostingGame` to true. The settings test wants to be client 1, so it undoes most of that afterwards: it clears `IsHost` and `IsServer`, sets `LocalClientId` and `ConnectedClientsIds`, and sets the player's ids to 1 and `isHostPlayerObject` to false, but leaves `isHostingGame` true. That patching is fragile and easy to get half right. Separately, the session test disables `Round`, runs a `Frame()` and re-enables it, so the lobby exists before the round's scene starts updating.

I plan to add an optional `ulong client = 0` parameter. Zero keeps the current host path. Any other id sets `LocalClientId`, calls `StartClient()` and sets `ConnectedClientsIds` to just that id. The player's ids take that value, `isHostPlayerObject` becomes `client == 0`, and `isHostingGame` follows the same rule. I assign `ConnectedClientsIds` after `StartClient()`, probably because starting may reset it; that still needs a check. Using 0 as the host sentinel matches the convention that the host is client 0, so it adds no extra flag. I rely on `StartClient` to leave `IsHost` and `IsServer` false rather than setting them myself, and I should confirm that it does.

I also call `Frame()` right after the network starts, before any round objects exist. That makes "lobby first" a property of the builder, and the session test's enable/disable dance can go. This shifts the frame count seen by later code. One add-on test that waits on a scan running four times a second probably needs more frames, around 15. Tests should check that the client variant logs the client attach message and that host-only setup is absent.